When a cell's sub layer says its piece may not move down, and the cell below it empties, that piece still falls into the gap. The held piece should stay put, and the gap should be filled diagonally from the side, so that level designs relying on such floors behave as intended.

In DropController, the loop for a gap at row i scans upward through rows k to find a piece to drop. It reads the sub layer at the gap row i, not at the scanned row k, and a comment says this is deliberate. The gap cell normally has no restrictive sub, so the "ismovedown" check passes, and a piece sitting on a no-move-down floor gets pulled straight down. The permission belongs to the cell the piece leaves, so I will read sub[k, j] and drop the misleading comment. Checking both rows is not right either: the gap's own sub says nothing about whether the piece above may leave its cell.

For the test I open pattern 1 and register a sub key "G" with ismovedown "N" and isgrid "Y". I place it at [4,3], keep a reference to that candy, and remove the candy at [3,3] to make the gap. After running the driver for 3 seconds, the same object must still be at [4,3]. That pins that the held piece did not move. The board must also be full, which pins that the diagonal fill still reaches a gap that nothing can drop into from directly above.